The delete-method confirmation in the view model names its dialog configuration with the one-letter variable `c`, which is hard to read. It should have a descriptive name that says what it holds, in line with the broader cleanup of the models. Behaviour must not change.

Right now `DeleteMethod` builds a `ConfirmConfig` in a local called `c`. It sets Title, Message, OkText, CancelText and `OnAction = doDelete`, then passes it to `_dialogService.Confirm`. The dialog does not block, so `doDelete` runs later with the user's choice. The code works. The only problem is that `c` tells a reader nothing, and this cleanup pass elsewhere already tidies names and replaces magic strings with `UoM` constants. I'm renaming the local to `confirmConfig`.

I'm keeping the sequential property assignments instead of switching to an object initializer. That keeps the change to a plain rename and leaves the structure as it was. The dialog strings, the callback and the call to `Confirm` stay exactly the same.

The variable is local to this method, so nothing else needs updating. No new test is needed. Any existing test that checks the delete dialog's title, message, button texts and callback should still pass.